The unified schedule's revision data exposes its fields under opaque names like gfu, gft and gfv, which makes every caller hard to read and easy to get wrong. Give these fields descriptive names that say what they hold, and update all callers, including the Gantt navigation command that looks up an activity by its code.

The command handler casts the parameter to an activity code string and resolves it through `d.unifiedSchedule.revisionData.gfu`. That field is the `Dictionary<string, int>` on `UnifiedNetwork` that maps activity codes to internal activity indices. The index it returns goes into `Msg.NewGoToGanttActivity` with `ZoomToBar`. Nothing here is broken. The problem is the name: `gfu` says nothing, and its neighbours `gft` (codes) and `gfv` (strings) look almost the same, so a mixup is easy. I'm giving the record's fields descriptive names, so this field becomes `_activityIdsByCode`. The lookup behaviour stays exactly the same.

Because the fields are `internal`, the rename breaks every reader at compile time. I have to update the timeline, Gantt, network label, revision-detail and treeify code as well, where `gft`, `gfv`, `gfn` and `gfl` become `_activityCodes`, `_strings`, `_relationships` and `_numActivities`. I'm renaming the fields themselves rather than adding friendly alias properties, so there is only one name for each field. An unknown code still throws `KeyNotFoundException` as it does today. A test should confirm that navigating by a known code still picks the same activity index.